The test comments in the item tests open with job codes such as "J26-J33:", "J27:" or "J28, the mistake:". The test names and descriptions do not explain these codes, so a reader who does not know the numbering learns nothing from them, and the codes will go stale if the numbering ever changes. The comments should start with the plain description of what each test does, with the code prefixes dropped and the wording otherwise kept. The hero tests' comments need the same cleanup so that both suites read alike.

Each test in ItemTests carries a comment that starts with a job code. The class-level comment says "J26-J33:" and then describes items, making queues, soldiers, research and decks. The comments on single tests start with "J27:", "J26:", "J33:", "J31:", "J32:", "J28:", "J30:" and "J29:". One adds a qualifier: "J28, the mistake:". After the prefix comes a plain-English account of what the test does, for example selling a training sword at the smithy for 30% of the price its info shows, or a cubic going into a sword's first slot.

The codes are the problem. They point to a numbering that the test file does not explain. The method names, such as SellEquipmentAtTheSmithy or InsertAndRemoveACubic, already say which job is covered, and the prose after the prefix says how. So the codes only help someone who already knows the scheme. They can also drift: if the job list is renumbered, the comments will point at the wrong thing and nothing will flag it. HeroTests has the same pattern, including a cross-reference "(J31)" inside a sentence, and I will clean that file the same way so the suites stay consistent.

One option is to keep the codes and explain them in a header comment. That would tie the tests to an outside list for good, and the names and descriptions already carry the meaning. Removing the prefixes is the smaller change and the clearer one. I will keep each remaining sentence as it is, apart from capitalising its first word now that it starts the comment. For instance, "J28, the mistake: without gold or gems..." becomes "The mistake: without gold or gems...". That phrase still makes sense because the test comes right after the enchant and transcend test it contrasts with.

A few cases need care. The class comment's "J26-J33:" covers a range, so I remove the whole range, not just the first number. The "the mistake" comments must keep that phrase, because it is what marks them as failure-path tests. In HeroTests, the inline "(J31)" in the inventory test's comment has to go without breaking the sentence, so "its soldier button the troop (J31)," becomes "its soldier button the troop,". I will read through each comment after editing for leftover codes in the middle of a sentence, not only at the start.

Only comments change. No code, attribute, assertion or method name is touched, and the [Fact] attributes and test bodies stay as they are. Other files change too, and they probably refer to the same codes in the same way. I still need to check for other places that use the J-numbering, such as other test classes or a list of jobs, and apply the same wording so nothing is left pointing at a code the comments no longer use.

There is no new behaviour to test. The existing tests should build and pass exactly as before, since only comment text changes. The useful check is a search of the test sources for the J-plus-number pattern after the edit, to confirm that no prefix or inline reference is left, and a quick read to make sure every comment still starts with a capitalised, complete description.